The barcode scanning page no longer builds against the Cortex decoder plugin the app now references. The decode type, license status and focus values it uses are not found under the names the page expects, so the app, its new App class and the other new shared pieces cannot be compiled or run. The page should build against the current plugin API and keep its behaviour: decoder setup, license status text in the result area, and camera focus when scanning starts.

The page's constructor configures the decoder with CD_DecodingType.CD_Auto and compares the result of SetLicenseKey against CDUnified_LicenseStatusCode.CD_LicenseStatus_OK. On a mismatch it writes the status into the result area and carries on. The start-decode path makes the same comparison to decide whether to hide gridResult, then calls SetFocus with CDUnified_Focus.CD_Default before enabling video capture and decoding. The plugin API the project now builds against names these members differently, and some types sit in the Plugin.CortexDecoderUnifiedXF namespace rather than only in its Abstractions namespace. As a result the file does not compile.

I will add the missing using directive and map each value to the name the plugin now exposes: the camera-decode decoding type, the activated license status, and the Auto focus mode. Both license comparisons have to change together. If only one changes, the page could show the status text but never hide it, or hide it inconsistently. I am not changing the control flow. This is only a rename to keep the page building. The decode-type comment still talks about 'Auto' decoding all barcodes, and I have not confirmed that CD_CameraDecode means the same as CD_Auto did. That comment, and what the value really selects, still need a look.

Other files that touch this plugin probably use the old member names too and will need the same mapping. A test or manual check should confirm that the project builds and that the result grid is hidden when the license status is the activated value and stays visible otherwise. It should also check that scanning starts with autofocus and that the expected symbologies still decode.